SVG paths with several subpaths draw wrongly. When a new subpath starts with a move command and the previous one was not closed, a later close goes back to the start of an older subpath, not to the most recent move. Arc commands with a zero x or y radius also misrender. The SVG rule is that such an arc is a straight line to its end point. Both should follow the SVG path rules.

At present, moveTo and MoveTo update mAbsX/mAbsY, emit the move and grow the bounding box, then call SaveInitialPoint. Its comment says only the first move after the start, or after a close, records the subpath start. The mbInitialPoint flag probably gates this and is cleared once a point is stored. So in a path like M, L, M, L, Z, the second M never becomes the start point, and Z returns to the first one. SVG says every move begins a new subpath, so I set mbInitialPoint to true in both move handlers before calling SaveInitialPoint. That keeps the existing helper and its gating. I also update its comment to say a move marks the start of a new subpath. I should still check that the close handler and any implicit line-to after a move leave the flag in a consistent state.

For arcs, the routine takes the absolute values of rx and ry and then goes straight into the centre parameterisation. With a zero radius that math probably divides by zero and yields NaN or a degenerate curve. The spec treats a zero radius as a straight line, so I return early with mContent.Line(x, y) and add the end point to mBbc. Tests should check that Z after a second unclosed M returns to that M, and that arcs with rx=0 or ry=0 produce one line to the end point with a finite bounding box.